Rewriting sheet references in formulas into constants currently has to be handled separately for each kind of tabular page object (tables and charts). It should be one shared routine for every tabular page object, so both data-embedding processes keep working and future kinds are covered without more copies.

Today, in the table and chart branches, I wrap the page object in a TableObjectTabular or ChartObjectTabular and pass it to FormulaRewriter.RewriteSheetReferenceWithConstant with an empty sheet name and the dataWrapper. I assign the result straight back to the same typed variable, then read PageObjectData from it. That only compiles while the rewriter returns each concrete type. Once it is folded into one method over the shared tabular base type, the return type becomes that base, and both assignments break. EmbedPageObjectDataServicesProcess has the same two call sites and needs the same fix.

A generic method returning T would avoid casts. But the rewriter probably builds a new tabular object, and it cannot construct an arbitrary T without a factory, so I downcast at the call sites instead. The risk is an InvalidCastException if the rewriter ever returns a different concrete type than it received. A test should rewrite both a table and a chart that reference a sheet. It should assert that the result keeps its runtime type and that PageObjectData holds constants where the sheet references were.